Loading a save does not fully undo skill levels bought after that save. The level count goes back, but the level's effects stay: health added by the skill is kept after the load. A load should restore the saved state, effects included. Separately, server start should raise OnInitialized so that listeners hear about it.

When a saved skill's level differs from the current one, or when initializing, the load code first writes `sd.CurrentLevel = ssd.m_Level` and then calls `SetSkillLevel`. `SetSkillLevel` removes the effects of whatever level is still stored, then writes and applies the new level. Because the saved level has already been written by then, it removes the saved level's effects instead of the bought level's. The bought level's modifiers, such as the extra 25 health, are left behind. The fix is to drop the early write and let `SetSkillLevel` see the level actually in effect. I still need to check that, during initialization, the stored level is one whose removal does no harm, probably zero or the default. Also in `OnStartServer`, the flag is set directly, so `OnInitialized` never fires on the server. I'll call `SetInitialized` instead.

A test should save, earn XP, buy level one of skill 1 and check max health is 125. It should then load the save and assert the skill is back at level 0 and max health at 100.